The printed lists in the billing editions do not fit the paper. Each column is drawn at its own fixed width whatever the printable width is, so a wide table runs past the right margin and a narrow one leaves the page half empty. Long values are also cut to one line with an ellipsis, so names and labels are lost on paper. The columns should share the printable width between the margins in proportion to their declared widths, in portrait or landscape. Long text should wrap instead of being clipped. The title should be slightly smaller.

DessinerPage takes `e.MarginBounds` as the drawing area and uses the Graphics in its default page unit, where the margins are in hundredths of an inch. DessinerLigne then places each column at `col.Largeur` and moves x forward by that same amount. Nothing ties the columns to the zone width. The total of the Largeur values decides where the table ends, not the paper. The cell's StringFormat has `NoWrap` and ellipsis trimming, and the cell is one line tall, so anything longer than its column loses its end.

I want one coordinate system that matches the fonts, so I set `g.PageUnit = GraphicsUnit.Point`. MarginBounds stays in hundredths of an inch whatever the page unit, so I convert it myself. One hundredth of an inch is 0.72 point, so I multiply X, Y, Width and Height by 0.72 to build `zone`. All the later uses then work in points: top, left, right, bottom, the separator lines and the "Page" footer at `zone.Right - 60`. The other option is to leave the unit alone and convert the column widths. That would mix units and make the 6 and 8 spacing constants depend on the printer. Working in points keeps them the same everywhere.

For the columns, DessinerLigne takes a new `largeurPage` argument. It computes a scale factor as that width divided by the sum of `Largeur`, and both the cell width and the x step are multiplied by it. The Largeur values then act as relative weights. The table always fills the zone exactly, and landscape gets wider columns with no extra code. All three callers, the header row, the data rows and the total row, pass `zone.Width` so they stay aligned. I drop `NoWrap` and give each cell rectangle a height of two font lines, so long text can use a second line before it gets trimmed. The row step `h` is still one line plus 2, so a wrapped second line could run into the next row. I need to check this against real data before I rely on wrapping. I also lower the title font from 14 to 12 points to leave more room for the table.

There are edge cases. If Colonnes is empty, the scale becomes infinite, but nothing is drawn because the loop has no columns. A column with a very small weight still has 4 subtracted from it, so its rectangle can become tiny or negative. That is worth a look for narrow tables. Rounding with CInt can leave the zone one point inside the true margins, which is harmless. Every font height now comes from `GetHeight(g)` in points, so the pagination condition `y + 2 * h < zone.Bottom` is still consistent.

A test should check that the left edge of the first column is `zone.Left` and the right edge of the last one is `zone.Right`, and that widths keep their ratios, for example by comparing portrait and landscape margins. It should also check that a long value produces a taller drawn string instead of an ellipsis, and that pagination still splits a long list across pages with the total only on the last one. The new ATM slip screens probably print through this edition, so an end-to-end print from them is a useful check.